Two problems with the player's combat. First, starting a normal chain attack cancels every timed recovery on the player, so if they attack just after being hit, a pending return to normal from the hit reaction never happens. Second, when the player is knocked back, the push distance follows the attack's damage instead of its knockback distance, so strong hits throw the player absurdly far. Attacking should only restart the chain timing, and the push should follow the attack's knockback distance.

When a chain attack starts, either as the first hit or the follow-up from chain1, the code calls StopAllCoroutines, then CancelInvoke, then starts a new COChainWindow. The only thing it means to stop is the previous chain window, but StopAllCoroutines also stops any BackToNormalState coroutine. One is started, for example, by the hit-reaction path that sets CurrPlayerState to InAction. If an attack lands inside that 0.5 second window, the recovery is lost and the player probably stays in InAction, depending on which paths can still reset the state. In the same hit path, the LeanTween move scales transform.forward by atk.AttackDamage, which looks like a copy slip for atk.KnockBackDistance.

I will keep a Coroutine field for the chain window, assign it whenever I start COChainWindow, and stop only that handle, guarded against null for the first attack. Stopping a handle whose coroutine has already finished does no harm, so I don't need to clear it afterwards. I could stop the coroutine by name instead, but that only works if it was started by name. A handle keeps the typed StartCoroutine call. CancelInvoke stays as it is. It still drops every pending Invoke, including the slash, arrow and weapon-hiding calls, and the comment should say only that a pending BackToNormalState now survives. The knockback fix just swaps the scaling factor.

A test should hit the player, attack within the recovery window, and check that the state still returns to normal. It should also check that a second chain attack restarts the window without leaving two windows running, and that knockback moves the player by the attack's KnockBackDistance rather than by its AttackDamage.